The doc comment on the props-button theory test claims that every props a box gives can be fired from the props button. A box's SoapMachine cannot be fired that way, so the comment misleads anyone adding cases. It should say where that props is covered instead.

The summary on the theory in RageRun.Tests.Race says every props a box, the guide or an AI gives is fired from the props button and reaches its effect. That holds for Thunder and Rocket. But a SoapMachine from a box probably does nothing on Release, because the map's soap machine is what fires it. So "every props" overstates what the theory covers. Someone reading it might add a SoapMachine InlineData and then wonder why it fails.

Adding a case that expects nothing to happen would test a non-event from the button and say little about the real behaviour. I prefer to keep the test data unchanged and add one sentence to the summary. It will say that a box's SoapMachine is not fired from the button, because its Release does nothing, and point readers to the mechanisms tests. Nothing else changes, and no assertion changes.